Course levels are written as the bare numbers 1 to 4 in the person course level form, and the same numbers recur in the course select screen and the ranking form. Nothing ties a number to Initiation, Primary, Middle or High except memory and comments, so the forms can drift apart. The level meaning should be explicit and shared everywhere, with no change in behaviour.

In UIPersonCourseLevelForm, GameDetail is filled with four ExclusiveMusicItem entries. Each gets a localized name from "CourseSelect.Initiation", "Primary", "Middle" or "High", and its level is set to 1, 2, 3 or 4 as literals. UICourseSelect matches levelId against the same literals to toggle lock icons and writes them into Cache.CourseLevelId and the SetInt param. UIRankingForm.GetMaxCourse maps them back to names. Because the meaning exists only as scattered numbers, a typo or reorder in one place would quietly mismatch the others.

I'll use a CourseLevel enum and cast it to int at each site, `(int)CourseLevel.Initiation` and so on. Casting keeps the int fields on the proto items and the cache untouched, so server data and other consumers keep working. Switching those fields to the enum type would spread much further. The enum members must be valued exactly 1 to 4, because the server sends those ids. Out-of-range values still fall through the if-chains as before. A test should check that each enum member equals its old number and that the four GameDetail items still carry levels 1 to 4 in order.